The map instance UI fails in two cases. It throws when it opens with no arguments. It also refuses to enter an instance whose challenge limit is configured as -1, which designers use to mean unlimited, because the player seems to have run out of attempts. Both should work.

When the window opens and the def is not supplied the other way, the else branch reads _args[0] without checking the length. An empty argument array throws an index exception before the existing null check on def can run. I want an empty array to give a null def, so that the null branch handles it the same way as a wrong-typed argument. The bound check goes inline with the `as` cast. A separate early return is not needed, since the null path already exists.

In the enter handler, the record check compares record.count against record.extraCount plus selectDef.m_challenge_max_count. When the max is -1 that sum drops low, so the check fails right away and the MoveTips language 8180184 tip fires. I treat -1 as unlimited and skip the comparison in that case. Other negative values are left as they are. Tests should cover opening with empty args, entering with -1 at a high count, and still being blocked at the limit for a normal max.